The conversion settings dialog cannot display every value the Settings tab allows. A saved video fps of 150, for example, falls outside the dialog's range. The dialog should accept any value the Settings tab can save, so opening it with saved settings always works and shows them unchanged.

The dialog builds each row with AddRow, passing a minimum and maximum: sampling rate 0–192, channels 1–8, video bitrate 1–100000 and fps 1–120. The Settings tab's NumericUpDowns permit wider values. If the dialog is pre-filled from saved settings, which it probably now is, a value outside those bounds either cannot be assigned (NumericUpDown rejects out-of-range values) or gets altered. So I copy the Settings tab's limits exactly: sampling rate 1–1000, channels 0–20, bitrate 1–1000000 and fps 15–1000. I leave a comment pointing at the designer file so the two sets of limits stay in step. Simply widening the ranges would let the dialog accept values the tab cannot save. Note that sampling rate 0 and fps below 15 are no longer possible in the dialog.

A test should save fps 150 through the settings, then open the dialog and read 150 from nFPS. It should also check that Ignore still uses the defaults, OK uses the entered values and Cancel leaves the file untouched.